When the column manager runs under a culture that uses a decimal comma, such as German, the pump XML it builds for storing and washing a column writes each solvent composition as "100,00" instead of "100.00". The pump expects a decimal point, as the flow rate already has. Composition percentages should always be written with a point, whatever the installation's or thread's culture is.

Right now, in both the outgoing and incoming flow blocks, each solvent entry gets a CompositionA, CompositionB, … element. The value is formatted with string.Format and "{1:F2}" and no format provider, so it takes the thread's current culture. The globals the server sets up change the thread to the installation's culture, so on a German system the percent comes out with a comma. The neighbouring flow rate already comes out with a point. The cure is to pass NumberFormatInfo.InvariantInfo to the Composition format calls. I don't want to reset the thread's culture, because other output may depend on it. The Solvent lines only write a position, so they can stay as they are. The same pattern exists in the other driver's flow XML, at two places, and it needs the same fix there too. I'll also reword the comments so they say a decimal point is used.

A test should set the thread culture to de-DE after touching the globals, since setting them up would otherwise override the culture. It should put a library column storing and flushing with 100 % A at position 1, then check that both GetStoreColumnPumpXml and GetWashColumnPumpXml contain "<CompositionA>100.00</CompositionA>". At the end it has to restore the culture, the setting and the catalog.